In the leaf-layer extension method, the array returned by `layer.GetChildren(true)` is named `leafLayers`, yet it holds every descendant, not only leaves. That misleads readers. Rename it so the names match what the values actually are. Behaviour must stay exactly the same.

Right now the method calls `GetChildren(true)` and stores the result in `leafLayers`. The comment above it already says this returns all descendants, which then have to be tested for having no children. The loop variable `leafLayer` makes the same false claim, since the leaf test is only done inside the loop, where a null or empty `GetChildren()` result decides it. I'll rename them to `descendants` and `descendant`. Only the real leaves end up in `result`, so the names then match the logic.

Nothing else changes: the null-coalescing to an empty array, the early return of `[layer]` when there are no descendants, and the null-child check all stay. A test could check that a layer with no children returns only itself, and that a nested tree returns only its childless layers. Those results should be the same before and after the rename.